Several local variables in this shared HR client helper class have vague names, such as `flag` and `text`, that say nothing about what they hold. This makes the cell-lookup loop, the editor-creation switch defaults, and the `HasError` check harder to read and review. The wanted outcome is descriptive local names that say what each value means, with no change at all to behaviour.

Three spots use names that force the reader to trace the logic to learn what they mean. In the row-handle loop, `flag` is set to true when a cell in `cells` has a matching `RowHandle` and an upper-cased column `FieldName` equal to `fieldName`. That value then decides whether the handle goes into `defaultRowHandle`, so it really means "cell found". In `HasError`, `flag` becomes true as soon as any `HrTable` in `HrTableList` reports a non-zero count of `HrFormInfoType.Error` row errors, and it is returned as is, so `hasError` is the natural name. In two editor-building switch statements, the default branch puts a plain `TextEdit` in a variable called `text`. That reads like a string, and the other branches name their controls by type, such as `timeEdit`, so `textEdit` fits.

This is purely a rename. Each variable is local to its block, so I only need to update its declaration and every use inside that block. I have to make sure the new names don't clash with other locals or parameters in the same scopes. `hasError` sits inside the method named `HasError`, but C# is case-sensitive, so that is fine. No public surface changes. No test should be needed beyond confirming the build succeeds and the existing behaviour of `HasError` and the default-cell selection is unchanged.